Pressing the close button on the progress dialog only closes the window. The run still counts as running, so the caller's IsRunning check stays true. Auto progress can also keep ticking after its dialog is gone, or start when no dialog exists. The next run may also begin with the sub-step range left over from the last one. Closing the dialog, by the button or by code, should fully end the run and leave clean state for the next one.

Right now btnClose_Click calls ProgressWin.win.Close() directly. That skips EndProgress, so the static state is never cleared. IsRunning probably depends on win or thread being non-null, which is why it stays true. The obvious fix is to route the button through EndProgress, the same as a caller would. But the click handler runs on the dialog's own thread, and Abort calls thread.Abort() after asking InvokeCloseWindow to close the window. Aborting the current thread from inside its own handler would tear down the message loop mid-call. So Abort should skip thread.Abort() when thread is the current thread and let the close end the loop.

Abort then nulls thread and win, and it should also dispose the auto-progress timer there. That way every exit path stops it, not just EndProgress. EnableAutoProgress should return early when win is null, so no timer ticks against a missing dialog. EndProgress already puts subprogress back to 100. It should also reset subprogress0 to 0 and max_subprecent to 100, so the next run starts with the full 0–100 range.

Tests should check these:
- After a button close, IsRunning is false and a new StartProgress builds a fresh window.
- The timer is null after any close.
- EnableAutoProgress with no dialog starts nothing.